The configure-tag-content service has leftover local variables that are created and never used: an empty list in GetAllData and an empty view model in GetFilePathByTag. They clutter the code and set off unused-variable warnings. They should go, with behaviour left exactly as it is.

In GetAllData, the local `query` is set to a new empty List<ConfigureTagContentVM> and is never read. The method maps the non-deleted tag contents, orders them by Tag, and returns them. In GetFilePathByTag, `data` is set to a new ConfigureTagContentByIdVM that the method does not use. It works from `res`, the result of FindAsync on the tag. Both objects are created for nothing and make a reader wonder whether some step is missing. I am deleting the two declarations and not putting them to use, because nothing in either method needs them.

The same cleanup is going through other services. It inlines redundant temporaries such as the EditingBy locals and the `items` alias for `selectedQuery`. Since this is only deletion, return values, ordering and the null check on `res` stay as they are. Existing tests of GetAllData's ordering and of the tag lookup, if there are any, should pass unchanged.